Tests that start a front office or POS program in their own AppDomain can hang the whole test run when that domain is unloaded. Under Mono, the unload sometimes waits forever on a thread it cannot abort, and a CI run was killed this way during PosSatisTests' GunSonu. Unloading should never block the run indefinitely. If it stalls, the run should continue and report it.

Right now Kaldir records the notification connection's process ID in the domain data under "korunan". It runs DinleyiciyiBitir inside the domain to end the database listeners, then calls AppDomain.Unload directly on the test thread. Under Mono that call sometimes never returns, because a thread inside the domain cannot be aborted. The test then sits there until CI kills the job. I can't make Mono abort that thread, so the goal is to bound the wait and keep the run going.

I'll move the unload onto a background thread and Join it with a one-minute limit. If the timeout passes, I print a line naming the domain by its FriendlyName, read before the unload starts, and let the run continue. The thread is a background thread so it can't keep the process alive at exit. Unload exceptions still matter when the call does finish, so I catch them on the worker and rethrow on the caller. Probably only a manual Mono run can show the timeout path.